The campaign tab page no longer builds. The shared model's status value for campaigns created locally but not yet submitted has been renamed, and the other Beidou tab pages are being updated to match. This page still uses the old name in its device-switch tip, its start-time editability check, its enabling of the device combo box, and its filtering of which campaigns receive a device change. It needs to compile again against the renamed status and behave exactly as before for new versus already-submitted campaigns.

The page checks `LocalStatus == SEMObjectStatus.Added` in four places. The first decides whether to show `BeidouMobileUtil.SwitchDeviceTip`. It shows the tip when any new campaign on `DeviceType.BFL` already has children. The second is `startTimeLabelEnable`, which returns true for a new campaign. The third enables `comboCampaignDevice` only when the selection contains a new campaign. The fourth narrows `tempSelectedObject.SEMObjects` to new campaigns when the device property is being written. The model now calls this status `New`, and the neighbouring pages (text creative, trade) are already switching their `!= Added` checks to `!= New`. So this file must follow, or it won't compile.

I'll do a straight one-to-one rename and leave the logic alone. That means `==` stays `==` and the BFL and children conditions stay as they are. Every check keeps the same meaning: "not yet submitted". Adding a mapping helper or alias would only hide the rename. `DeviceType.BFL` and the `MobilePriceRatio` branch don't need to change here. Other pages do touch device and performance-property names (`Mobile` to `OnlyM`, `Ctr` to `CTR`), so I still need to check for stray references in parts of this file I haven't edited. A few comments still say "Added state". I can reword them so nobody goes looking for a status that no longer exists.

A test should pin down four things about the `New` status. The tip appears when switching a new BFL campaign that has children. The start-time label is enabled for a new campaign and not for a submitted one. The device combo is disabled when only submitted campaigns are selected. A device change applies only to the new campaigns in a mixed selection.